The planning test is brittle. It expects the back office's PLANNING_RECEIVED job event to list exactly the job ids 101 to 105 and then close the list. When the planning acknowledged in the same run holds further jobs, the assertion fails even though those five jobs landed correctly.

Today TheBackOfficesJobsLandInTheJobTableAndThePlanningIsAcknowledged waits for a "> JobEvent " line in the back office's log. It then matches a PLANNING_RECEIVED event whose id list is exactly [101, 102, 103, 104, 105] followed by ", ". The test shares its program with other tests in its collection. The problem tests now start planned jobs such as 132 on the in-process program, so the acknowledged planning probably carries more ids than those five, and the closing bracket no longer follows 105.

I only need to loosen the end of the list. After 105 the regex should accept either a comma, meaning more ids follow, or the closing bracket. I'll stop requiring the trailing ", ", because what comes after the list is not the point of this test. The five ids must stay first and in order. The row count check against the job table stays the same, since it already filters on exactly those ids. The test should pin down that the acknowledgement starts with 101 to 105, whatever follows.